Tidy up the snackbar view model. The `CloseCommand` declaration uses a fully qualified `System.Reactive.Unit`, and its lambda wraps a single parameter in redundant parentheses. This is noise that differs from the usual style. Behaviour of closing a snackbar must stay exactly the same.

`SnackbarViewModel` exposes `CloseCommand` as a `ReactiveCommand<SnackbarModel, System.Reactive.Unit>`, spelling out the namespace inline. It builds the command with `ReactiveCommand.Create<SnackbarModel>((snackbar) => ...)`, which removes the snackbar from the "Root" host at `DispatcherPriority.Normal`. Nothing is broken. The fully qualified type and the parenthesised single parameter are just clutter that analyzers and reviewers tend to flag. I'll import `System.Reactive` with a using directive, shorten the type to `Unit`, and drop the parentheses around `snackbar`.

The one thing to check is whether another `Unit` is in scope. The existing usings include ReactiveUI, Avalonia-related namespaces and project namespaces. If any of them also exposes a type named `Unit`, the short name becomes ambiguous and won't compile. Building the project settles that question. The removal call and its arguments stay as they are, so runtime behaviour doesn't change. No new test is needed; existing tests that invoke `CloseCommand` should still pass.